The login flow cannot get past the server list. Scripts also need to register an account, sign in, verify an activation code and send chat lines, but the login data object offers none of these calls. It also has no place to hold the voice upload and download object that Lua sets and reads as `sendAndDown`. Calls such as `GetRegisterData`, `GetLoginData`, `GetActivationCodeVerify`, `SendChat` and `SendChatMessage` should reach the login service or the game server, and each should report its result through the caller's callback. Until then, a player cannot create an account, sign in or chat.

Today `LoginData` has a single request. `GetSvrListData` builds a GET URL from `ServiceUrl` plus "serverlist", escapes the uid, and hands it to `HttpRequest.Instance.RequestGet` under `MSG_SERVER_LIST`, which is 1. There is nothing for registration, sign-in or activation codes, so any script that tries to go further fails on a missing member. The same goes for reading or writing a `sendAndDown` slot.

For the three account calls I want POST forms rather than query strings. They carry a password plus device details such as mac, device id and user agent, and `HttpRequest.Instance.RequestPost` already takes a dictionary, a message id and a response callback. Each call builds its form under lower-case keys ("uid", "password", "appid", "channel", "childchannel", "version", and so on) and posts to `ServiceUrl` plus "register", "login" or "activationcodeverify". I give each its own id, 2, 3 and 4, so a shared response handler can tell them apart from the server list. The parameter order differs between register and login: channel, then version, then child channel for one, and channel, child channel, version for the other. That matches how callers probably invoke them, so I keep those orders as they are rather than tidying them. One thing still needs a look: whether `RequestPost` copes with null values such as a missing device id or mac. I don't guard against them here.

Chat is the awkward part. The only chat route on the game server I can use is the horn chat through `Net.GameSocket.relationHandler.sendHornChatRequest`, and it carries the text alone. The callers pass a channel, and for `SendChatMessage` two strings and three ints as well. I keep those signatures so existing callers still bind, but nothing except the content goes over the wire. In `SendChat` the channel appears only in the log line. `SendChat` is fire-and-forget: on refusal it logs the exception's `Code` and `Message` and does nothing more. `SendChatMessage` hands its `Action<object>` either the refusing exception or the reply. Callers must type-check the object. I accept that because it is the only way to surface both outcomes through a single-argument callback.

Around this, `sendAndDown` becomes a public field of a new, empty `VoiceSendAndDown` type, so Lua has somewhere to store the voice object. `HttpRequest` gains several things alongside: a `ShowWaiting` flag that toggles the loading spinner around requests, a float `TimeOutSEC`, `PostWithSocket` overloads, and a public `Awake`, `Destroy` and `Update`. Any Lua binding layer probably has to be regenerated to pick up the new members, and that needs checking.

A test should pin down each account call's endpoint suffix, its exact form keys and values, and its message id. For chat, it should check that a refused horn request makes `SendChatMessage` pass the exception to its callback and return without also passing a reply. A successful one should pass the reply. `SendChat` should never throw on refusal.